When the hierarchy log buffer is flushed at a nested depth, it discards too much. Everything from the first sufficiently indented entry onward is removed, so shallower parent lines after that point are lost. Only the trailing entries at or below the current depth should go, so later flushes keep their context.

Right now, after writing the buffer out, the code builds an indent of hierarchyDepth * HIERARCHY_SPACES spaces. It then scans forward for the first entry in hierarchyLogs that starts with that indent, and removes from there to the end. Suppose the buffer holds an earlier nested block followed by a shallower parent line and then the current nested block. The forward scan stops at the earlier block, and the parent line gets removed along with it. That entry should stay, because it is context for whatever is logged next at that level.

I will scan backward from count instead. While the entry just before the index still starts with the indent, I move the index down, so I find the start of the trailing run. Removal then still runs from the end down to that index. At depth 0 the indent is empty, every entry matches, the index reaches 0 and the whole buffer clears as before. With an empty buffer the loop never runs. A test should take a buffer like "a", "  b", "c", "  d" at depth 1 and check that only "  d" is removed.